Some device plug-ins, for example those whose list and number controls edit device settings, build against ScreenObjectCollection. They expect three things it does not offer today. The first is a per-attribute device scaling factor read from the database when the database has one. The second is names for the settings their list and integer controls edit. The third is a way to reach a screen object's element attributes by position. Without these, those plug-ins cannot load or show scaled numeric settings correctly.

When the collection loads element attributes, it reads fixed columns from the data reader: Increment, ZeroDisable, CCField and the rest. It never reads a scaling factor. Some device databases have a DeviceScalingFactor column and others probably do not. So I cannot index the reader by that name directly, because that would fail on databases without the column. Instead I loop over FieldCount and compare GetName to the column name. I set attributeItem.DeviceScalingFactor with CInt only when the value is not empty, so null cells leave the default in place. The new property on ElementAttribute has to exist as well. I still need to check where that class is defined.

Plug-ins refer to the setting kinds as ListControl and IntegerControl. I am adding these as enum aliases of GlobalDeviceSetting and GroupDeviceSetting. That keeps the underlying values unchanged, so existing comparisons keep working. I am not adding new members, since new members would get new numbers. For position-based access I am adding a default Item(index) and a NumericAttribute(index). Both return ElementAttributes(index). An out-of-range index throws from the underlying list, and I am leaving that as it is.

A test should load a database that has DeviceScalingFactor and check that the value arrives on the attribute. It should also load one without the column and confirm it still loads. Finally it should check that the aliases equal their targets.